GetNextDevice returns information about the device that comes directly after a given device on a route. Its local result list is named priorDevice, which suggests the opposite direction. This is easy to misread and makes it look like a copy-paste slip from the "prior device" lookup. The variable name should match what the method returns, and behaviour must stay exactly the same.

GetNextDevice(CurRouteIDSub, CurSerialNumber) runs a query through dbo.ExceSQL. If the view has any rows, it reads the first one and adds F_DeviceIndex, F_DeviceKindIndex, F_SerialNumber and F_DeviceOrder, in that order, to a List<int>. It then returns the list. The finally block sets the list, dv and strsql to null. The region title says the method finds the closest device after the given one. The list, though, is called priorDevice, probably carried over from a companion method that looks backward. Nothing is wrong at runtime. The problem is that readers can think the method returns the previous device.

I'm only renaming the local, to nextDevice, everywhere it appears: the declaration, the four Add calls, the return, and the null assignment in finally. The method signature, the query, the order of the values and the empty-list result when nothing matches all stay the same. Callers don't depend on local names, so nothing else needs to change. No new test is needed, but an existing test would still pass: the returned list has the same four values in the same order, and it is empty when no next device exists.